The StartWithFileTests launch the real Converter under Mono, and they are unreliable. The started program uses the developer's own HOME, so its saved settings (such as DP) mix with whatever is already in the user's Mono registry. The tests have to wipe that afterwards. A Converter killed by an earlier run can also block the next start. The dialog the test clicks may sit behind another window, so the click misses. These tests should run in isolation and pass every time without touching the user's real settings.

Right now Start runs mono on Converter.exe with the file argument and inherits the test runner's environment. The program therefore writes its settings under the real HOME. SavedDP then reads values.xml from that same HOME's .mono registry, and the Finally block calls Window.ClearSettings to undo the damage. That design leaks into the user's settings, and it breaks if a previous run left values behind or died before cleanup.

My plan is to give the started process a HOME of its own. I'll use a shared directory created once under the temp path with a random name, set as the HOME variable on the ProcessStartInfo. SavedDP reads from that same Home, so the test still sees exactly what the program saved, and ClearSettings is no longer needed in Finally. I'm choosing a redirected HOME over clearing keys because it needs no cleanup and cannot touch real data. It does mean the shared temp directory lasts for the whole class. That is probably fine because each test reads the value the current run just wrote, though it's worth a look if DP from one test could affect another.

Two more causes of flakiness get fixed too. Start calls Window.NoStalePipe first. A killed Converter leaves its single-instance pipe behind, and Mono's VB runtime fails the next start on it. That helper only deletes the pipe files when no Converter.exe is running, so the First instance in the second-instance test stays safe. In the dialog test, I raise the dialog's window with xdotool before reading its geometry and clicking, so another window on top can't take the click. The tests should pin down that DP is read from the isolated home and that the dialog button click lands.